Store item prices for the Bill and AlleRoPoints currencies are formatted through CyvoTix, a singleton that has nothing to do with localization. Money formatting should come from the localization component instead, so that number formatting lives in one place.

StoreItemGUI fills in the price label by currency type. For the Bill and AlleRoPoints cases it passes storeItem.GetPackPrice(), cast to float, to CyvoTix.Instance.GetStringFormatedForMoneyES. Then it toggles realMoneyLabelGO, ligaPointsSpriteGO and billsSpriteGO so the right currency sprite shows. The formatting helper probably moves onto BZLocalization, with the same name and signature. That makes the change here a direct swap to BZLocalization.Instance.GetStringFormatedForMoneyES. Both cases change, and the sprite toggling stays exactly as it is.

I am not adding a local wrapper or a compatibility shim on CyvoTix. That would leave two owners of the same formatting, which is the thing I want to remove. Other callers of the old method still need a search, since they would break or drift. BZLocalization.Instance also has to be initialized before store items render. A test should check that both currency cases produce the same text as before for sample prices, including zero and fractional values.